Several places in the handheld check-process code allocate objects only to throw them away. A list or DataTable is built, then at once overwritten by the real result, or a variable is set to null right before a loop assigns it. Remove these dead allocations and redundant assignments across the forms and the CSV reader so the code is easier to read. Behaviour must stay the same.

In this form, btScanLib_OnScan creates an empty List<string> and then replaces it with result.Split('%').ToList(). The user-loading method creates a new DataTable and then overwrites it with cp.getDataUserAll(). Before the settings CsvReader loop, _lineStr is set to null again, although it was declared null and the while condition assigns it before any read. None of these first values is ever read. I will declare each variable with its real value and drop the extra null reset.

Behaviour does not change. Split always returns at least one element, so parameter[0] stays valid for an empty scan. Dt.Rows.Count is still checked against the returned table. The same pattern occurs in the other scan forms and in CsvReader, so I will clean those up together. A quick regression check is enough: scan an existing user and an unknown one, and load the users and the settings file.